The chip calculator base class in ChipCommon stops compiling when DclkUnitCycle on the receiver card's capability parameters is no longer a plain int. The base class should build again and keep computing the DCLK unit cycle, blanking time and related values as before, so plug-ins keep working.

In the initialisation that receives the card, modules and vsFreq, I read card.ConstData.CapabilityParam.DclkUnitCycle straight into the int field _dclkUnitCycle. That assignment no longer compiles, probably because the capability property's type was widened in the data-model layer, which is changing shape in this same round of work. The field is used as an integer right after: _blackingTime divides BlankTime by (long)_dclkUnitCycle. The smallest fix is an explicit (int) cast at the assignment. The alternative, retyping _dclkUnitCycle, would spread through every use of the field in this class and in derived plug-ins, so I keep the field an int.

The cast has edge cases. If the new type can hold fractions, they are truncated. A value of zero would still make the blanking-time division fail, as it does today. I still need to check what type DclkUnitCycle actually has now, and whether other plug-ins read it the same way and need the same cast. A test should feed a card with a known DclkUnitCycle and BlankTime and pin down the resulting _blackingTime.